When a postprocessor preset puts the command word at the same order number as a coordinate (for example HPGL, where it shares rank 1 with X), the generated program comes out in the wrong word order. Choosing such a preset from the list should give a correctly formatted program.

Today pp_2_setup copies the settings from the c_postprozessor into the postprozessor setup. koordinate_2_setup passes each coordinate's k.order straight into reihenfolge. The command word's rank comes from cmd_order. That rank uses the same numbering as the coordinates, where 1 means X. So when cmd_order equals a coordinate's order, two items claim the same output slot, and which one is written first is left to chance.

I don't want to renumber the presets. Instead I store cmd_order in a module-level field while pp_2_setup runs. In koordinate_2_setup, every coordinate whose order is greater than or equal to that value moves up by one. Coordinates ranked below the command word keep their order. This puts the command ahead of the coordinate it shares a number with. The field only holds a correct value if pp_2_setup sets it before the coordinates are converted, so I need to check that call order.

CByte can overflow if an order is already 255, but that is unlikely. A test should pick the HPGL / PLT preset from the list, build the preview, and check that the command word comes before X in the output.